The Kick output's settings form does not behave like the other outputs. It carries no fixed service id. Its default audio codec differs from the one the other outputs use. It does not note when it is opened to add a new output. After sign-in, the address, stream key and link fields are left editable and are not filled from the account. Nor does the channel get a name that shows which Kick channel it streams to. Kick should work like the other signed-in outputs, with the account supplying these values.

Right now Props for Kick sets defaults with ACodec "aac" and no AudioFormat. It has no _serviceId override. When given ChannelPropsArgs it only copies the host and, if present, the channel, so isAdding never reflects ShowWizardOnLoad. After a successful channel fetch it stores StreamChannel, RtmpUrl and StreamName on Channel, but the form's txtRtmpUrl, txtStreamName and txtLink boxes keep whatever they held. The user can also still type over them. The other forms (Vimeo, YouTube Live) give a fixed Guid, use "libw7aac" with AudioFormat "17", and set isAdding from ShowWizardOnLoad. Kick should match them.

I'll add a fixed Guid override for _serviceId and change the codec defaults to match. I'll set isAdding from args.ShowWizardOnLoad next to Host. Because the address, key and link now come from the account, I'll make those three text boxes read-only in buildUi rather than hiding them, so the user can still see and copy them. Once the first channel is picked, I'll set DisplayName to MenuName plus the channel name. Then I'll call Auth.CheckRtmp and copy RtmpUrl, StreamName and Link into the boxes. I call CheckRtmp before filling the boxes, since it can probably adjust the address. I still need to check what it does to RtmpUrl and how Link is derived.

Edge cases: when channels is null or empty, nothing is filled and the boxes stay as they were. Since they are now read-only, the user cannot enter values by hand. A test should check four things: a fetched channel fills all three boxes, DisplayName reads "MenuName - channel", a new output gets the libw7aac/17 defaults, and isAdding follows ShowWizardOnLoad.